Rejecting a transfer crashes if the user closes the rejection-comment dialog without typing anything, when the comment is probably null. It should behave like a blank comment: nothing is sent and the screen stays open. The transfer request screen has the same flaw.

After the rejection dialog closes, the code checks `!string.IsNullOrEmpty(dlgRejectionComment.RejectionComment.Trim())`. That handles empty and whitespace-only text. But if `RejectionComment` is null, probably because nothing was ever typed, `Trim()` throws before the check runs. The comment above the check says blank input counts as a cancel, so a null comment should also be a quiet cancel, not a crash. I could add `?.Trim()` or a null coalesce. `string.IsNullOrWhiteSpace` says the intent directly and treats whitespace the same way for non-null text, so it is the better choice.

The comment is still copied onto `_transfer.nextApproval.comment` without trimming. Only the guard changes. The transfer request view has the same `viewModel.RejectionComment.Trim()` pattern, so I am fixing it there too. Tests should cover three cases. A null comment and a whitespace-only comment (spaces, tabs, newlines) should not throw, should send nothing and should leave the screen open. A real comment should still be sent exactly as typed.